The grey-interpretation helpers in the ImageLib Work code name their Page parameter `c`, both in the static functions (grey, rgb, r, g, b) and in the lambdas returned by the inverting and colour-distance builders. `c` says nothing about what the argument is, and readers keep stopping to work out that it is the page being sampled. The wanted outcome is that these helpers read clearly, with parameter names that say what they hold. Behaviour, signatures as seen by callers, and results must stay exactly the same. This is part of a wider tidy-up of unclear local names across the codebase.

Today every interpreter in this file takes a Page as its first argument and calls it `c`. That holds for the static readers grey, rgb, r, g and b, and for the lambdas `(c, x, y) => ...` returned by the inverting wrapper and by the colour-vector builder. The bodies only use the argument to call `grey(x, y, channel)` on it, to read its `width` and `height` for the bounds check, or to pass it on to `src`. Nothing about `c` tells a reader it is a page. It could be a channel, a colour or a count, and in a file full of channel indices that is confusing.

The fix I want is a straight rename of that parameter to `page`, with every use inside each body updated to match. I considered renaming the methods themselves or tightening the comments. The method names are public and the string constants next to them are probably looked up elsewhere, so changing those would ripple outward for little gain. Parameter names in C# only matter to callers that use named arguments. These functions look like they are passed around as delegates rather than called with `c:`, but I should still search the project for any `c:` named-argument calls before I'm sure. The same kind of tidy-up is going into other files at the same time, for example `chorda` becoming `spotChords` and `ddarr` becoming `responseCurve`, so this keeps the style consistent.

Inside the lambdas I have to watch for shadowing. In the colour-distance builder the body already declares locals `r`, `g` and `b`, which sit alongside the static methods of the same names. The new parameter name `page` clashes with none of them. In the inverting wrapper, `src` and `maxVal` are captured from the enclosing method, and `page` doesn't collide with those either. The bounds check `x < 0 || y < 0 || x >= page.width || y >= page.height` must keep exactly the same comparisons. The -1 sentinel and `maxVal - src(page, x, y)` must stay as they are. The rgb weights of 0.30, 0.59 and 0.11, and the truncating cast, stay the same too.

I won't touch the comments that describe behaviour. That includes the note on r saying it returns channel 0 whatever the constant above it says, and the note that colorVector is captured rather than copied. Those describe behaviour that isn't changing here, and fixing any of it is separate work.

Since this is purely a rename, a test only needs to show nothing moved. Inverting a known page should give maxVal minus the value inside the page and -1 for coordinates just outside each edge. rgb on 100, 200 and 50 should still give 153. r, g and b should return channels 0, 1 and 2. The colour-distance interpreter should give maxVal on an exact match. If existing tests already cover these, a clean build and passing run is enough.